The request wrapper handed to highlight-style providers, BarcodePickViewHighlightStyleRequestProxy, lives in the Android platform namespace. Yet the request is a concept of the pick UI itself, not of the platform. The async style provider and the custom-view provider should receive the request as the UI-level type, so provider implementations and shared UI code agree on a single request type across the binding.

Today the async style provider interface declares StyleForRequest with its request parameter typed as Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewHighlightStyleRequestProxy. The invoker resolves the incoming Java handle into that same type through GetObject with DoNotTransfer. The custom-view provider's CustomViewForRequest does the same. I am moving the request proxy to Evsanix.DataCapture.Barcode.Pick.UI, so every signature that names it has to follow. That covers both interface methods, both invoker handlers and their public StyleForRequest/CustomViewForRequest overloads. Callbacks stay in the platform namespace.

I write the fully qualified global:: name rather than leaning on a using directive, because these generated bindings qualify every proxy type. The Register attribute and its JNI signature stay untouched, since the Java type does not move. So the Java-to-C# dispatch should behave the same. Files that referred to the proxy unqualified probably need their usings adjusted. Any leftover references to the old namespace still need a look. A test should check that a provider registered from C# receives a request of the UI-namespace type and that its callback still fires.